The preset-colour handler gives its local copy of the selected DefoultGameColor the name `_Color2`, which says nothing about what it holds. The code should read clearly, with names that describe their contents, so it is easier to maintain. Behaviour must not change.

In this handler the preset colour comes from `arg.DefoultGameColor` and goes into a local named `_Color2`. Its RGBColor bytes set R, G and B. Its HDColor doubles set HR, HG, HB and HA. Then PanelResult runs. The name `_Color2` suggests a second colour or some numbering scheme, and neither exists here, so it makes the method harder to follow. I'll rename it after its type, `defoultGameColor`. I keep the existing "Defoult" spelling on purpose. Correcting it would mean renaming the type across the project, which is a much bigger change than a local cleanup.

This is only a rename inside one method. Nothing else in the file depends on the local. The assignments, the array indices and the call to PanelResult stay exactly as they are. The related files get the same treatment, for example `red` becoming `hdColor` and `tNorm` becoming `nextNormRpm`. No new test is needed. If there is one, it should confirm that choosing a preset still sets all seven fields from the same array positions as before.